Several coordinate and progress calculations in the ortho-view view model carry explicit casts to double that add nothing. One operand is already floating point, or the other side is already cast. They appear when mapping pane clicks to Z planes, when placing the Z cut bands, and when computing progress for the Y and Z section passes. They clutter the arithmetic and probably trigger redundant-cast warnings. I want these expressions simplified so they read cleanly. Every computed value must stay exactly the same: z indices, band positions, and progress fractions.

When a click is mapped to a voxel, the Y-Z pane computes z from the last Z plane backwards. It subtracts `(int)((double)left / this.ScaleZ + 0.5)`. The X-Z pane adds `(int)((double)top / this.ScaleZ + 0.5)` to StartZ. The cut-band drawing does the reverse with `(double)indexZ * this.ScaleZ`. The progress code for the Y and Z dimensions divides `(double)currentCSectionCount` by `(double)totalCSectionCount`. In each case one cast is doing nothing. The comments next to this code talk about a scale of 2.5, and `this.cutWidthZ * this.ScaleZ + 0.5` is rounded the same way. So ScaleZ is fractional, almost certainly a double. That means `left / this.ScaleZ` and `indexZ * this.ScaleZ` already promote the int operand. In the progress division, casting the numerator alone is enough to force floating-point division.

The fix is to drop only the redundant casts and keep the rest of each expression as it is. I keep the `(double)` on currentCSectionCount deliberately. If it goes, the division becomes integer division, which truncates to 0 for every section but the last and breaks the progress bar. That is the one spot where removing too much changes behaviour. For the ScaleZ expressions, I should confirm in the property declaration that ScaleZ really is double and not an int or decimal. If it were int, dropping the cast would switch to integer division and the `+ 0.5` rounding would quietly stop working. The existing `(int)(... + 0.5)` truncation stays as it is. Rounding semantics for non-negative values are unchanged, and I am not touching the sign handling.

The X dimension progress line already reads `progressBase * currentCSectionCount / totalCSectionCount`. Whether that evaluates in floating point depends on the type of progressBase, which is probably double. I leave it alone because it is not part of this cleanup. No other files need to change, since every touched expression is internal arithmetic.

A test should pin the documented examples. SizeZ 20, StartZ 0, ScaleZ 4 and left 10 should still give z = 16 in the Y-Z pane. Top 10 at ScaleZ 4 should give StartZ + 3 in the X-Z pane. SizeZScaled 40, index 4 and scale 2 should place the band at 31 plus the cut origin. For progress, a mid-way section count in the Y and Z passes should yield a fractional value between 1 and 2 and between 2 and 3 times progressBase, which shows the division was not truncated.